This user control's code-behind in EvbeLio.CL.Web does not compile, so the control cannot be loaded at runtime. It should compile and load under its expected type name, like the other CL filter controls, and the page tests should confirm this.

The file imports EVROLIN.HG.Comun.Extension, but no referenced part provides that namespace, and nothing from it is used here. That alone stops the build. The file also imports both EvbeLio.CL.BD and EvbeLio.PP.BD, and each of them defines an EsquemaGrupoLsSel (the PP one is under 043). Every unqualified use of that name is therefore ambiguous. I comment out the dead using and note why, so nobody adds it back, the same way the sibling files handle EvbeLio.CL.Proceso.Externos. For the clash I add a using alias that points EsquemaGrupoLsSel at the CL type. I could remove the PP using, but the file probably still needs other PP types. Qualifying each use would touch many lines for the same effect. I still need to check that every use really wants the CL type and not the PP one.

The test data for loading controls by their ascx path gains entries for FiaFltUC, PresupuestoFltUC and PresupuestoDetFltUC. Those tests should confirm that each control loads and resolves to its EvbeLio.CL.Web type. FiaFltUC also gets a partial class that declares its server controls, so its code-behind can refer to them.